Invisible trigger volumes are getting in the way of shooting. On tracks with shots, such as the shooting range, a shot aimed past a checkpoint, the finish, the large death zone under the road, or a jump mission's landing or failure area can stop on that invisible box instead of reaching the board or car behind it. Shots should pass through all of these zones, and the zones must still detect the car as before.

Separately, CHAMPIONS' ROAD should use the drag-to-steer wheel instead of the standard on-screen wheel. Every other location keeps the current wheel.

Right now `skeleton` builds every track the same way. It always adds a plain `SteeringWheel` to "__RaceEngine" and then sets the wheel and pedal textures on it. The three checkpoint triggers, the finish trigger and the death zone are made with `Make.box(..., true)` and left on the default layer. The jumps mission builds its "LandingZone" and "FailJumpCollider" the same way. So each of these boxes is a trigger that a raycast can probably still hit.

I think the shooting problem comes from that layer. A shot is most likely a physics raycast, and a trigger on the default layer can catch it. The death zone is 1000 wide and `length + 1000` long, lying under the road, so a shot angled down can strike it. Checkpoints and the finish are 20 by 6 boxes across the road, so a shot aimed down the track meets them first. I could change every shooting script to use a layer mask or to ignore triggers. Setting these zones to layer 2, Unity's built-in Ignore Raycast layer, is simpler. The shooting code stays as it is, any other raycasts get the same fix, and the intent is plain at the place where the zones are built. I will add a short comment saying so. Layer 2 still collides with everything by default, so the car should still raise `OnTriggerEnter` on checkpoints, the finish, the death zone and the jump colliders. I still need to confirm that the collision matrix has not changed that.

For the wheel, I want a per-location setting next to `singleRace` and not a special case on a track id. CHAMPIONS' ROAD turns it on. `skeleton` gets only a `trackId`, so it looks the location up with `find(trackId)`. Some tracks are built for ids that may not be on the map, so the lookup has to handle a missing location. I will test `find(trackId)?.dragWheel == true`, which falls back to the plain wheel when there is no location. I add the chosen type with `AddComponent(Type)` and cast the result to `SteeringWheel`, so the texture setup after it stays shared. That only works if `SteeringWheelDrag` derives from `SteeringWheel`, which I still need to check. The summary comment on `skeleton` should say which wheel it adds.

There is one detail in the finish setup. The finish box is created inside a chained call that ends in `deactivateFinish()`, so I don't keep a reference to it. I will set the layer afterwards through `t.engine.finish.transform.Find("Trigger")`. For the death zone I can add `.gameObject.layer = 2` to the end of its chain. For checkpoints I set the layer on the trigger object that holds `EigCheckpoint`, not on its parent `p`. The parent is only an empty holder.

The same fix is needed in other places. The mission collectables and the taxi stop and destination colliders are made elsewhere and go on layer 2 the same way. Here, the jumps mission's landing zone and fail collider change too, because they are exactly the kind of large invisible box a shot could hit.

Tests should show three things. First, the triggers still work: in a time race the active checkpoint should run 0, 1, 2, then the finish, then none, and the cup should still be given. Second, a shot aimed through a checkpoint or over the death zone should reach its target. Third, on CHAMPIONS' ROAD the engine object should carry the drag wheel, and on other tracks the standard wheel, with the textures set in both cases.